When a building's under-construction status changes, the UI bound to its assignment slot indices does not refresh. The slots can show the wrong count or layout until something else triggers an update. Toggling IsUnderConstruction should refresh every view that depends on it, including the slot index list.

The IsUnderConstruction setter stores the new value. It then raises PropertyChanged for IsUnderConstruction, RequiredTeamTokens, AssignmentSlotStates and IsFullyAssigned, since those are computed from construction state. AssignmentSlotIndices probably also depends on RequiredTeamTokens, because its slot count follows from the construction state. No notification is raised for it, so an ItemsControl bound to it keeps the stale collection. The fix is to raise PropertyChanged for AssignmentSlotIndices in the same setter. I put it just before AssignmentSlotStates so that bindings see the index list and the slot states refresh together. Making the property observable on its own would be heavier and unnecessary.

I should check that any other setter that changes RequiredTeamTokens also notifies AssignmentSlotIndices. A test should subscribe to PropertyChanged, toggle IsUnderConstruction, and assert that AssignmentSlotIndices is among the raised names. It should also check that the new index count matches the new RequiredTeamTokens.